Every request to the service builds a brand-new HTTP handler and client. Over many searches and lookups, this wastes connections and can run out of sockets. The process should reuse one client for all requests. Callers should still get the same behaviour they get today: automatic gzip/deflate decompression, the Accept-Encoding header and the existing User-Agent.

Right now GetHttpClient creates a new HttpClientHandler on every call, with Deflate and GZip automatic decompression. It wraps that handler in a new HttpClient, adds the Accept-Encoding and User-Agent default headers, and returns the client. Every caller therefore holds its own handler and its own connection pool. Discarded clients leave sockets lingering, and keep-alive connections to the base URI are never reused. I plan to keep one static HttpClient field. The first call configures the client exactly as the code does now, stores it in the field, and returns it. Later calls return the stored instance straight away. That way no call site has to change. The alternative is to build the client in a static constructor or field initializer, but that would move code the method already holds.

Because the client is shared, the default headers are set only once. This also stops any risk of adding them twice. Callers must not dispose the returned client or change its DefaultRequestHeaders. Other code probably wraps GetHttpClient in using blocks, so those call sites still need a look. Two threads calling at the same moment could each build a client, and the last one stored wins. That is harmless but worth knowing. A test should check that two calls return the same instance and that the headers appear only once.